The ribbon's "Active" indicator box is cleared but never refilled when a chart is selected. It stays empty, so the user cannot pick an applied indicator to remove, and indicators already on the chart still appear in the "Add" list. The box should list the chart's current indicators.

Right now the chart-switch code clears the shown-indicators combo (repComboIndShown) and the add combo. It then fills the add combo with every filter name from Global.SFCore.Algorithms.FilterNames() that the shown combo does not contain. Because nothing ever goes into the shown combo, that Contains check never excludes anything. The "Active" box ends up empty, and every filter is offered for adding, including ones already on the chart. The fix is to load the shown combo from frm.Symbol.Algorithm() right after clearing it. The exclusion loop then works as designed, and the two boxes stay disjoint.

I'm also renaming repComboIndShown to repComboIndicatorShown to match barEditIndicatorShown and repComboIndicatorAdd. The designer assignment to barEditIndicatorShown.Edit has to change with it, and any other references probably need a look. A test should add "Moving Average" through the ribbon and check that it appears alone in the active box and is gone from the add box. It should also check that the price-style combo still holds Candle, Bar and Line. Then removing the indicator should leave chart.Symbol.Algorithms and the active box empty.